The test that starts the program while another instance already holds the single-instance mutex is unreliable. It can hang waiting for the "already running" dialog to close, and it never checks that the program actually exits. The test should reliably dismiss that dialog, confirm that Main returns within a bounded time, and fail instead of hanging.

Today the test takes the mutex and then runs Main inside RunSta, on the same thread as an Application.Idle handler. That handler looks for an open FrmDoubleBootInfo and closes it. The handler only runs when that thread's message loop goes idle. If it fires before the dialog exists or is visible, Close is never called on a shown form. Idle may then not fire again, so the modal dialog probably just sits there and the test blocks forever. Nothing limits how long the wait can last, and nothing asserts that Main finished.

I'll run Main on its own STA thread and watch it from the test thread. I poll Application.OpenForms for a FrmDoubleBootInfo that is actually Visible. When I find one, I record it in shown and close it through BeginInvoke, because the form belongs to the other thread. I catch InvalidOperationException, since the handle may be gone by the time I call. The loop runs at most 600 passes with a 50 ms sleep and stops early once the thread ends. After it, Assert.False(main.IsAlive) makes a stuck Main fail the test instead of hanging it. The mutex is still released afterwards, and Assert.NotNull(shown) still checks that the dialog appeared.